When a site is created, its application pool's identity is set twice. The shared pool helper sets the pool to an account named after the pool, so the site code must correct it afterward. The helper should run the pool under the site account on its own, and the site code should stop duplicating that step.

Site creation currently calls ModifySitePJ(name, pool, upwd) and then ModappBS(pool, name, upwd) right after it. ModifySitePJ ends with ModappBS(poolName, poolName, pwd), so the pool is briefly bound to an account named after the pool. The second call then rebinds it to the site account. I am changing ModifySitePJ to pass siteName, so the extra call here becomes redundant and I drop it. I also need to check other callers of ModifySitePJ that may rely on the old pool-named identity or carry the same follow-up call.

While I am in this method, the domain parsing should go through the shared PublicClass.GetString instead of its own Replace/Split/Trim/Distinct chain. Splitting on '\r', '\n' and ',' separately creates empty fragments, such as the gap in each CRLF pair. So I have to confirm that GetString trims entries and drops empty and duplicate ones, as the current chain does. A test should show that ModifySitePJ alone leaves the pool running as the site name. It should also check that mixed CRLF, comma-separated, padded and repeated domains give a clean, distinct list.